Some local names in the editor code no longer describe what they refer to. In the view-unload cleanup, a variable that holds an adorner layer is called a "map". In the autocomplete control, the method that shows the suggestions list is named as if it lists methods. The names should match what the code does so readers are not misled.

In OnViewUnloaded, if _rootDiagramControl is not null, I fetch its AdornerLayer and read the adorners it currently holds. I then remove _buttonAdorner and _defaultSignalsAdorner, but only if each is present, so an unload after a partial load is safe. The local is called adornerLayerMap, but it is just the AdornerLayer, and nothing is mapped. I am renaming it to adornerLayer everywhere in that block. The null checks and the Contains guards stay exactly as they are, so the behavior does not change. I am not taking this chance to restructure the removal logic either.

The same naming cleanup applies to the autocomplete code. ShowMethodsPopup opens a popup of suggestions, not methods, so it becomes ShowSuggestionsPopup. I have to update its definition, its call site, and the comment in the Return-key handler that mentions it by name. Both renames are private or local, so no test should change. A build plus the existing unload and autocomplete behavior is enough to confirm nothing moved.